In the desert disc puzzle, if a turn key and the down/up selection key register in the same frame, the selection can jump to another disc while the turn is starting, so the wrong disc seems to be in control. Disc angles can also come out wrong when 360 does not divide evenly by a disc's number of positions. The turning disc should stay selected, and angles should be exact.

In Update, DesertPuzzle checks HoldKeyRight (and presumably left) and starts the TurnDisc coroutine. It then checks DownKeyDown in a separate, independent if. So in the frame a turn begins, a selection key can still change `state`. TurnDisc reads `puzzlePiece[(int) state]` to compute its target, so changing the selection mid-turn probably moves or recolours the wrong disc. The fix is to chain the selection branch as `else if` after the turn branches, so swapping only happens when no turn started this frame. Gating on `moving` or adding a separate flag would also work, but the existing if/else chain already expresses "one action per frame". The same pattern shows up in ClockPuzzle and CavePuzzle, which need the same treatment.

Separately, both the initial placement and the TurnDisc target use `360 / numberOfPositions`, which is integer division. For counts like 7, that truncates and the steps drift. Using `360f` fixes this in both places, and the existing 4-position behaviour does not change. Tests should press Up in the same frame as a turn and then assert that the turned disc's currentPosition and its local rotation (for example 270 degrees) are correct.